When a caller passes a long-lived cancellation token to proxy requests, cancelling that token after a request has already finished still aborts the client. This breaks later calls on a client that is otherwise healthy. Cancellation should only abort the client while the request it belongs to is still running.

Right now the request wrapper calls token.Register with a callback that logs "aborted" and calls Abort(), then awaits the request. The registration returned by token.Register is never disposed. It therefore outlives the request. If the caller's token is shared across many calls or lives long, cancelling it later aborts the whole client. The client then stops reporting IsAvailable, and the factory replaces it on the next CreateClient, even though nothing is in flight for that request. The leftover registrations also pile up on the token for as long as it lives.

I'll scope the registration to the await by wrapping it in a using block. Once the await returns or throws, the callback is removed. The existing FaultException handling still catches any FaultException that escapes. The sibling proxy client elsewhere in the project has the same pattern, and its comment says cancelling aborts the whole channel. It needs the same fix so the two stay consistent. A test should check two things. First, cancelling the token after a request completes leaves the client available. Second, cancelling during a pending request still aborts it.